When a route is cut into fixed-length legs, any single segment long enough to cross more than one leg mark ends up with only one boundary. The legs on long sides therefore come out wrong instead of every leg having the set spacing up to the end of the route. Every mark a segment passes should get its own boundary point. Today the leg list and the lengths reported for it are unreliable.

In the vertex loop I add each segment's 3D length to realonlinecounter. When that total passes nextlegpos, I add pt1 and then legpositions[centerpos]._pt, advance nextlegpos by spacebetmodels, and bump centerpos once. When one segment is longer than spacebetmodels, the total can pass two or more marks in a single step. Only the first mark gets a point, and nextlegpos then trails behind the real distance. The fix is to keep the single pt1 insertion and the i++ as they are, and replace the single step with a loop. While the total is still past nextlegpos, I add the next sampled point and advance both nextlegpos and centerpos. The existing comment warns that centerpos must not run past legpositions, which holds only if polylen matches this vertex list. The loop leans on that more heavily, so I still need to check it.

In the splitting code further down, the comment at the count == 0 case is misleading. That case covers a leg whose first added point already closes it, so the next leg point is taken too and index moves on. I'll reword the comment to say so. A test should check the exact leg lengths on a route with long sides: 8 m legs throughout, then a short remainder at the end.